Settings has gaps. There is no keyboard shortcut for playing one of the engine's top lines. Text size can only be stored as a raw number, with no named steps. The accounts list can't show per-account details such as a games count. I want engine lines playable from keys 1–3, named text-size steps, and account rows that expand to show stats without fetching them up front.

Today ShortcutAction stops at Undo and Redo. The settings view also expects a few things this file doesn't provide. It templates the accounts list and then, when a row expands, loads stats for any entry whose IsExpanded is true and HasLoaded is false. Settings stores TextScale as a double taken from CransDeTexte.Normal. I'm adding GhostMove1 to GhostMove3 after Redo, so existing values keep their positions. The catalog gives them the bare keys 1, 2 and 3, and it derives their label from the offset from GhostMove1, which depends on the three being contiguous. The sound-pack combo now compares against SoundPack.Wood, and Wood is already in the enum, so nothing changes there.

For text size I'm going with a static class of double constants that map onto CransDeTexte, not an enum. The setting stays a double, so stored values still load. AccountStats is a small observable wrapper around OnlineAccount. GamesCount is nullable so that a row which hasn't loaded shows nothing rather than zero. The view only sets HasLoaded once a fetch succeeds, so a failed fetch can be retried on the next expand. A test should check that the label index for GhostMove1 through GhostMove3 comes out as 1 to 3, and that stats are fetched only once after a successful expand.